Several presenter files import Core.Views.Presenters under the alias CA and then write the attribute as [CA.XElementPresenter]. Other files don't do this, so the style is inconsistent and harder to read. The import should be a plain namespace using, with the attribute referenced by its simple name, and behavior should stay the same.

Right now this outdoor-unit presenter file brings in Core.Views.Presenters through the alias CA. Its only visible use is the [CA.XElementPresenter] attribute on P_OutDoorPresenter and P_DoasOutDoorPresenter. The same alias shows up in the HRC, chiller and wiring power-supply presenters. There's also a stray ElementTabel alias in a Core.Documents file, and that one is probably unused. None of these aliases is needed to resolve a name clash, so I'll swap each one for a normal using directive and write [XElementPresenter] directly.

There's a risk to check first. If any of these files declares or imports another type named XElementPresenter or XElementPresenterAttribute, the simple name becomes ambiguous. I also need to look for other CA.-qualified references further down each file, because they'd stop compiling once the alias is gone. A clean build plus a check that presenter discovery still registers these classes through the attribute should confirm nothing changed.